The microsecond delay helper in the editor busy-waits by calling kernel32's QueryPerformanceCounter and QueryPerformanceFrequency through P/Invoke. That ties the delay to Windows and breaks wherever kernel32 can't be loaded, such as loopback UDP tests on other platforms. The delay should work the same on any runtime.

Right now the delay reads the counter frequency into fc and converts delay_Time microseconds into counter ticks as delay_Time * fc / (1000 * 1000). It then spins, rereading the counter into nowTime until nowTime minus startTime reaches that tick count. The only Windows-specific part is the two DllImport declarations, which are also declared with a short return type. System.Diagnostics.Stopwatch already exposes the same high-resolution counter through Frequency and GetTimestamp, and it falls back to a portable clock on other systems. Swapping those in keeps the tick arithmetic and the spin loop exactly as they are and lets me delete the extern declarations.

I could rebuild the loop around Stopwatch.Elapsed, but that would change the conversion for no gain. The existing integer math still truncates fractional ticks, but at a 10,000,000 Hz counter even a 1 µs delay is 10 ticks, so only a zero delay returns immediately. Probably callers elsewhere, such as the UDP send path, depend on this delay, so a test should check that the delay returns and that it waits at least roughly the requested time.